Two helpers misbehave. Delay(milliseconds) returns immediately without waiting, so anything that relies on a pause runs straight through. Rand(low, high) with a negative lower bound does not give a fair spread, because values just above low round the wrong way. Delay should really pause, and Rand should cover low..high evenly, with both ends inclusive, for negative ranges too.

Delay has an empty body, so it waits for nothing. The simplest fix is to block the calling thread for the given number of milliseconds with Thread.Sleep. A test can time a call with a Stopwatch and check that at least the requested time has passed.

Rand passes high + 1 to Rnd, which draws from [low, high + 1), then casts the result to int. A cast truncates toward zero, not downward. With Rand(-3, 3), any draw in (-3, -2) becomes -2, and draws in (-1, 1) both map to 0. So -3 only comes up on an exact hit, and 0 gets about twice its fair share. Math.Floor always rounds down, which turns each unit interval into its own integer for negative and positive values alike. Positive ranges still give the same result as before. I also want to reword the doc comment, since it says the cast truncates. The test should call Rand(-3, 3) many times, keep every value in range, and see both -3 and 3.